The menu tests for P r z e c e n a only cover the refusal paths: a store with no new price defined, and a store being hidden from the list. Nothing checks the actual repricing run end to end. I want a test that drives the happy path on one plant's one store. It should confirm the operator's prompts, the repricing document written and transferred at once, the tran line with the new price, the old price and the values, the card's updated price and stock value, and that only that store's pending price change is consumed.

The existing tests for this menu entry exercise PlantAndPrices plus the no-new-prices case and the store filtering. They assert on the messages shown and on which stores appear. None of them runs Przecena_wlasciwa_PROG.Online through to completion, so the writing side has no coverage: dokoper, tran, the fenrarix card, and the consumption of rows in przecena. I am adding one test that starts from the shared PlantAndPrices fixture and goes all the way through.

The fixture probably leaves przecena holding a price change for store 2 (T-1) and one for store 3 (T-2). The final assertion expects only "3,T-2" to remain. For the run itself I need the supporting tables empty and seeded. I need sdok with a PC document type, marked as income ("+") with Prz set true, and sdokm tying PC to plant 1, store 2. I need SRoAs/SRoAsM with account type MAT allowed for that store, and fenteren's T-1 set to RoAs MAT, since the repricing probably filters cards by that. I also need a fenrarix card for T-1 with 4 in stock at 2.50 and a value of 10. I use Empty with the CreateTable lambdas so each table exists and is clean before the Row inserts, and I take the SRoAs names from GetName() rather than hard-coding them.

The window is filled the way an operator would fill it. The date is 31 March 2026, the text is "T PRZECENA SRUB", the document is PC number 5, and the account is 790-1-1. Then I fire EventUserAction1. I prefer driving the real form fields through the Job helper over calling the repricing routine directly. The menu test exists to cover what the operator sees, including the question sequence, and the Job helper already returns the messages shown.

What the test pins down is as follows. First, the exact message sequence: "Kontynuować?", "Przeceniać?", "Przecena została zakończona.". This assumes the Job helper answers the questions affirmatively, which I should confirm against how the other tests use it. Second, dokoper has one header row with year 2026, month 3, plant 1, store 2, PC 5, the text, the account parts, and PrzeTran 1, which means it was transferred immediately. Third, tran has one line, LpDow 1, for T-1. Its CenaEw is 3 and its CenaPrz is 2.5. Its WarEw of 2 is the rise, 4 × 0.50, and its WarPrz of 10 is the old value. Fourth, the fenrarix card shows price 3, quantity 4 and value 12.

The number formats in Listed matter. Decimals should render as "3", "2.5" and "12", not "3.00". The other tests' use of Listed suggests values are stringified invariantly, but I will check how it formats decimals before relying on those literals. The boolean PrzeTran rendering as "1" also depends on the column type, and I need to check that too.

The edge cases worth covering here are the partial consumption of przecena, so that the other store's row survives, and the fact that quantity stays unchanged while value follows the price. No production code changes. The file gains this one test.